When a submission is routed synchronously, the caller always gets back a bare success answer, even when the run stops at a user task that has a resume id. A waiting caller needs that id, so a synchronous start should return whatever answer the run's steps produced.

Today StartRouting_Sync calls Route and then returns a fresh RoutingResponseParameters with ActionSuccess set. The steps already write their answer, such as a task's resume id, into RoutingContext.RoutingResponse, but the dispatcher interface offers callers nothing to read it back from after the run. I am adding a read-only RoutingResponse property to the dispatcher interface. The dispatcher implements it by passing through RoutingContext?.RoutingResponse. StartRouting_Sync then returns that value and falls back to plain success when it is null, because a run that simply ends leaves no answer. Steps only fill the answer when the caller waits. So IsSyncTrigger moves to the app context, and StartRouting_Sync sets it before routing.

I keep the property on the dispatcher instead of changing RunProcess's return type. That avoids touching every caller of RunProcess. The null-conditional covers a dispatcher that never built a routing context. The synchronous test should assert that response.ResumeId equals the single task's resume_id.